In the 8.8 x 8 RTK Color Bar module, a pictogram imported from an SVG file in the image picker is not stored as a symbol. Saving a new label that uses it therefore loses that pictogram. Imported pictograms should be saved alongside built-in ones like Flame.

Today the base form's picker handler does two things after an OK result. It assigns frmPick.Selection to currentLabel.Symbols, and it walks frmPick.NewSymbols, inserting a symbols row for each one and caching it under GetLastIdentity via mc.AddSymbolToCache. The cb9x8 form runs its own picker, frmImagePickBox, and only assigns the selection and calls setSymbols. As a result, an imported symbol never gets a row, and the join on save probably drops it. Copying the loop into cb9x8 would split the per-symbol insert logic between two places. Instead I'll move the loop, unchanged, into a protected addNewSymbols(Symbol[]) on the base form, call it from both handlers, and keep its null and empty-array guard.

The per-insert clearing and the ordering of GetLastIdentity stay as they are. The test helpers Press and AnswerCommonDialog need to become internal so the new test can drive the picker. That test should create a new label, import a temporary SVG, and pick it together with Flame. After saving, the database should return both filenames in symbol_id order, and the temporary files should be cleaned up.